Toggling a tile into or out of a tilemap zone updates only the zone map grid. The zone object's own tile list is never updated, so it drifts out of sync. Toggling should keep both views of zone membership consistent, whether a tile is added or removed.

The toggle method checks m_aintTilemapZoneMap at the tile. If the tile already holds intID, it writes LWDefs.INVALID_DATA and returns. Otherwise it writes intID straight into the grid. Each zone object also carries m_av2Tiles, a list of tile coordinates, and neither branch touches it. Any code that walks a zone's tile list will see stale entries after a removal and miss tiles after an addition.

For the add path, I'll route through SetTilemapZoneIDAtTile instead of duplicating bookkeeping here, since that setter probably already keeps the grid and the zone's list together. I still need to check that it does, including taking the tile out of any previous zone's list. For the remove path, I look the zone up with GetTilemapZoneFromMasterList, guard against null, and remove new Vector2(intTileX, intTileY) from m_av2Tiles. A test should toggle a tile on and off and check that both the grid and m_av2Tiles reflect each step.